Two things break on the wap news pages. Opening a single news item fails because the lookup by id never reaches its stored procedure. The paged list is off by one, so one article shows up at the end of a page and again at the start of the next. Both should be correct.

GetNewsById sets sql to the name "p_WapNewsContent_getNewsById" but builds the command with GetSqlStringCommand. That runs the bare name as ad hoc text, and the @newsId parameter goes nowhere useful. Switching to GetStoredProcCommand fixes it and leaves the parameter binding and ExecuteDataSet unchanged. Inlining a SELECT would be the other option, but it would copy logic the procedure already owns.

In GetNewsList, firstIndex is (pageIndex - 1) * pageSize and lastIndex is pageIndex * pageSize. The row numbers come from rank(), so they start at 1. If the range filter includes both ends, page 2 with size 10 covers 10 to 20, and row 10 also appears on page 1. Adding one to firstIndex gives 11 to 20, and the comment needs the same correction. The comparison operators in the query still need a look to confirm they include both ends. rank() can also repeat a number on ties, but ranking over the article key should keep the numbers distinct. Tests should check that consecutive pages don't overlap or skip rows, that page 1 starts at the newest article, and that fetching by id returns the row.